The trapezoidal-load beam tool returns its four support-case figures (fixed at both ends, fixed at one end, simply supported, cantilever) as bare numeric resource IDs. If resources are regenerated, these silently point at the wrong or missing drawings. The tool should reference its figures by name so the correct image always appears.

Right now the four overrides in this trapezoidal-load tool, FigureFixedTwoEndsResource, FigureFixedOneEndsResource, FigureSimplySupportedResource and FigureCantileverResource, each return a hard-coded integer like 2131231079. These are generated resource IDs. Nothing ties them to a particular drawable, and they are only valid for one build of the resource table. Adding or renaming any drawable can shift them. The base class then shows the wrong picture, and the compiler raises no error. The fix is to return the generated Resource.Drawable constants by name. I'm using names in the Engineering_TrapezoidalLoad_*Figure pattern, with FixedOneEnd singular even though the property says FixedOneEnds. The other option would be to move the numbers into local constants, but that only renames the fragility.

The same cleanup is going into the concentrated-load, concentrated-moment and other tool fragments, so the naming scheme has to match across them. I still need to confirm that each of the four drawables exists under exactly the name I reference. Once the constants are in place, a missing name fails the build instead of showing a broken image at runtime. A useful check is to open the tool and select each support type, confirming the matching figure appears. The old numbers were not monotonic with the property order, so a swapped pair is the easiest mistake to make here.